In the CostM project, every step form of the material out-price and fee-sharing wizards carries its own copy of the same HCode field and the same Back/Next/Cancel close handlers. Put that shared wizard-step behaviour in one place, so steps only declare what differs. This keeps the copies from drifting apart.

Right now CB_AccMateOutPrice5 and its sibling steps (CB_AccMateOutPrice through 4, CB_ShareFees1 through 5) each derive from Form. Each declares its own public int HCode. Each has private cmdNext_Click and cmdCancel_Click handlers, and every step except the first also has cmdBack_Click; these set HCode to 1, 2 or 0 and call Close(). The calling wizard loop probably reads HCode after each step closes. Most steps add nothing to this. The ones that validate or save before moving on are CB_ShareFees2, CB_ShareFees4 and CB_AccMateOutPrice4, and they only change Next.

My plan is a common base form, CB_WizardStep, which owns HCode and the three handlers. Each step will derive from it. The Next handler has to be a protected virtual method, so that the validating steps can override cmdNext_Click, set HCode = 2 themselves and Close(). Overriding is better than having them hook extra events, because an event hook would still let the base close the form even when validation fails.

In CB_AccMateOutPrice5 the only thing left is the constructor and the load that fills grdMain. The wiring in the designer files still needs a look. Every step has to bind its buttons to the inherited handlers. That includes step 1, which has no Back button, so the base cannot assume one exists.

A test should check three things. Back gives HCode 1, Next gives 2 and Cancel gives 0. A step whose Next fails validation stays open.